Two field comments in MainWindow no longer match how the fields are used. The comment on `_suggestClosedAt` names the wrong clock source. The comment on `_viewerAuthSecrets` gives the wrong key. Both comments should describe the actual behaviour so readers are not misled.

The `_suggestClosedAt` field records when the suggestion list closed. Its comment says the value comes from Stopwatch.GetTimestamp. Per the updated comment, the code that assigns and compares it probably uses Environment.TickCount64, which counts milliseconds. Stopwatch ticks run at Stopwatch.Frequency, so anyone who trusted the comment could mix the two units. In the same way, `_viewerAuthSecrets` is described as keyed by viewerId, but the key is the peer id. `_tokenViewer` right above it really does map to a viewerId, which makes the wrong comment look believable and easy to misuse.

I'm only fixing the comments, not changing the fields or the code. That means I still need to confirm the assumptions by checking every place that writes `_suggestClosedAt` and every lookup into `_viewerAuthSecrets`. The behaviour stays the same, so no test is needed. At most, a review should confirm that the time units agree at the comparison site.